Keyboard play is not covered from the day-planning screen. Return should start the day's simulation, and Escape during it should quit the game. On resume, the saved colony keeps its population and opens back on the colony view. Nothing checks this today, so a regression could slip through unnoticed.

I want one test that drives the whole flow by keyboard only. It starts a new game, presses Return, and checks that the SimulateDay panel under the GUI clone is active and that Game.EventSimulator reports it is simulating events. It then records Player.Current.Resources.Population, presses Escape, and asserts that EngineHost.QuitRequested is set. Last, it resumes through QuitAndResume and checks that the population matches and the Colony panel is active. Taking the population after the simulation has started, not before Return, pins that quitting mid-day keeps the state as it stood at that moment.

The console driver's "key" command calls EngineHost.PressKey with nothing after it. I'll have it also run a frame, as the slider branch already does, so a scripted key press takes effect before the next command. In the test I call PressKey directly and assert right away. I still need to confirm that PressKey advances a frame on its own. If it doesn't, the asserts would run against stale state.